Several helper classes carry comments that describe their members in terms of the repository's history instead of the code itself. Someone reading TigerEleHelper, or the sibling helpers, cannot make sense of them. The comments should instead say plainly what each member does today, including which members only fail.

In TigerEleHelper, the header comment lists the helper's own requests (BuildRequestQueryString, UpdateItemPrice, UploadPrice, UploadStock, ConvertOrder), which is useful. But it frames the members as things written from their calls because an early point in history lacked them. SaveGoods' summary has the same problem. Its real content is also worth keeping: it does not guess which platform call to make, it fails, and GetItem then reports the scan as failed. I'll keep the list of requests and the failure behaviour, and say the body is not part of this source. No code changes, so GetItem's handling of the failure stays exactly as it is.

The same wording appears in the other partial helpers: TigerMeiTuanHelper, TigerHiboosHelper, the Ele retail piece, ElementaryHelper, and the Alipay and LeShua Config and gateway classes. They should all be reworded the same way so the phrasing is consistent. Since nothing behavioural changes, there is no test to add. At most, a search of the solution should confirm that the old history-based phrasing no longer appears anywhere.